When a weather scenario step fails, WeatherDriver and the host driver each carry their own copy of the cleanup that closes forms left open over the host window. A dialog left open keeps the host from closing. The cleanup should live in one place so both drivers behave the same.

Today, in WeatherDriver's catch block, after recording the error in Results("error") (unwrapping a TargetInvocationException to its inner exception), the code marshals onto the UI thread through UI(...). There it closes every form in Application.OpenForms except MainForm, inside a Try with an empty Catch. The thread-start lambda in HostDriver has the same block, line for line. Two copies invite drift: a fix to one, say to the filtering or the exception swallowing, would quietly miss the other.

I'm pulling the block into a single Friend Sub CloseLeftOpen in HostDriver, carrying the comment about modal dialogs into its summary, and calling it from both catch blocks. Behaviour should stay the same. Exceptions are still swallowed. MainForm is still excluded. WeatherDriver still writes the result file afterwards. HostDriver still posts Application.Exit via BeginInvoke. A test should make a step fail while a dialog is open and check that the dialog closes, the error is recorded, and the host exits.